Localized text lookups fail when the app runs under Mono on Linux. Language resource files are not found, so GetResource falls back to returning the text id instead of the translated string. Resource lookup should work the same on Linux as on Windows.

LoadResource takes a relative filename and looks for it first under BaseDirectory/Languages, then under BaseDirectory/"bin\\Languages". The filename it receives probably joins a language folder and a file name with a backslash; the inline note says the file may be in a subdirectory. The bin fallback also hard-codes a backslash. On Linux a backslash is an ordinary filename character, not a separator, so Path.Combine produces a path that never exists.

I could change how GetResource builds the name, but other callers may pass backslash paths too. Normalizing once at the top of LoadResource, by replacing '\\' with Path.DirectorySeparatorChar, covers every caller. On Windows it changes nothing. The bin fallback becomes Path.Combine("bin", "Languages"). A test should write files into Languages/zh-chs, fr-fr and en-us and check that lookups resolve, that placeholders are formatted, and that unknown ids come back unchanged. A second test should cover a missing file: the id is returned, and a file created later is not picked up, because the miss is cached.